The document event sink helper can't do its job. The class is declared with no event interface and keeps no state. It has nowhere to store the connection cookie and nowhere to hold a registered handler for each document event. Code that subscribes to document events such as click, keydown, readystatechange or selectionchange has nothing to route through. Wanted: a document event sink that can be hooked to the document's event source and remembers the connection so it can be torn down later. It should call each registered handler when its event fires and quietly drop events that have no handler.

Today HTMLDocumentEvents_SinkHelper is a sealed partial class marked ClassInterfaceType.None and hidden in the type library. It names no base interface and declares no fields. The only other thing in this part is the doc comment. It promises that each void event runs its handler only when one is registered, and that with none the event is dropped and nothing goes back to the page. That promise can only hold if the class has a handler slot per event to check. The other partial parts probably have the event method bodies and the provider code that advises and unadvises the sink. Those almost certainly expect per-event delegate fields and a cookie field, so as things stand they probably don't compile or can't wire anything up.

The fix is to give this part what the rest of the design assumes. First, the class must implement HTMLDocumentEvents. With ClassInterfaceType.None the only COM-visible surface is the interfaces the class implements, so without this the object can't be handed to the document's connection point as a sink. Second, it needs an int m_dwCookie to keep the connection cookie for a later unadvise. Third, it needs one public delegate field per event, such as m_onclickDelegate of type HTMLDocumentEvents_onclickEventHandler or m_onreadystatechangeDelegate, covering the full document event set from focusin through mousewheel.

I'm making the delegate fields public rather than private or wrapping them in properties. The provider that adds and removes subscribers probably assigns them directly, and the table, label and anchor sink helpers are getting the same public fields. Staying on that pattern keeps every helper shaped the same, so the provider code works for all of them. Another route would be one generic dispatch table keyed by DISPID. It would be more compact, but the method bodies and provider would have to be rewritten, and this helper would no longer match its siblings. That is more churn than the problem needs.

Several details have to line up. Each field name must match exactly what the other partial parts use, or the build breaks or an event silently never reaches its handler. Each delegate type must already exist with the signature the matching interface method forwards to, which I still need to check for every one of the 38 events. Some document events may return a value to the page. For those, I need to confirm what the method bodies return when the field is null, since the doc comment only covers void events. The cookie starts at zero before any advise, and the teardown path should be checked so it doesn't rely on a nonzero value that was never set.

Declaring the interface on this partial part is fine even if another part also names it. The label and anchor helpers already list their event interface on this same part, and the table helper is getting it here too, so this brings the document helper in line. I should still check that no other part of this class declares conflicting members.

A test should build the helper and assign a handler to one event, say click. It should fire that event through the interface and check the handler runs exactly once. It should also fire an event with no handler assigned and check nothing throws and the event is dropped. A third check should confirm that the cookie recorded after attaching is the one used when detaching.